BattleBegins in CombatChooser copies View.Speed into a local that is used only in the range check, while the delay reads View.Speed again. The two reads look as if they might differ. This should read as one clear check of the speed, with behaviour unchanged.

Today BattleBegins returns early unless Pauses is set. It then stores View.Speed in a byte `s` and tests `s is > 0 and <= 9`. The delay itself is built from `225 * View.Speed`. The effect is correct, but the local has one use and its name says nothing. A reader has to check whether the guard and the duration rely on the same value. I am removing single-use temporaries elsewhere too, such as in MemberPick, VenueScreens and SaveBook, so I will test View.Speed directly.

The other way is to keep the local and use it in both places. That only matters if reading View.Speed has side effects or can change between the two reads. It is probably a plain property, but I still need to check that. A test should pin the current behaviour. At speeds 1 to 9 the blank pause lasts 225 ms times the speed. At speed 0 and above 9 there is no blank pause. The battle-begins line always follows with a zero delay.